When the launched task never starts a diagnostic run, because it is not executed or the run is declined, the wait for a fresh result never ends. The wait should give up after a reasonable time and report that no run happened, not hang.

After launching the task, the code polls every 100 ms, calling Core.Instance.SystemInformation.Hardware.LastDiagnosticResult(). As long as that returns a result whose TimeStamp is earlier than start, the result is stale, and the loop probably keeps waiting on exactly that condition. If the task never begins a run, a stale result from an earlier session stays there forever, so the wait never ends. I want a bounded wait: once DateTime.Now - start exceeds a fixed RunStartTimeout of ten minutes and the result is still older than start, I discard it by setting result to null. The existing "if (result != null)" branch after the loop then takes the no-result path. I still need to check that a null result ends the loop rather than keeping it alive.

I am keeping the timeout tied to the stale-timestamp check instead of putting a blanket limit on the loop. That way a run that has started and produced a fresh result is never cut off. Ten minutes gives a slow or user-prompted task room to begin. DateTime.Now is sensitive to wall-clock changes, which is acceptable here. A test should cover three cases. First, a stale result with no new run gives null after the timeout. Second, a fresh result is used unchanged. Third, a stale result before the timeout keeps waiting.